When a saved button assignment names a mouse function or sensitivity type that isn't in the current list, the editor ends up with nothing selected. One example is the sensitivity type that dual mode removes. The same stale names also break other editors: the turbo check and the macro editor fail on an unknown function or macro, and on a macro assignment with fewer fields. Loading these assignments should not fail. When the stored value can't be matched, the editor should start on the first entry, just as a new assignment does.

For a non-empty assignment, the mouse function branch sets SelectedFunction from Functions.Find, comparing names case-insensitively. List.Find returns null when nothing matches, and the code stores that null as is. The sensitivity branch does the same for SelectedType, using the first '|' field. That case actually occurs: in dual mode, the type with TypeId 3 is taken out of SensitivityTypes before anything is selected, so a saved assignment that names that type can no longer find it. Downstream code then has to deal with an empty selection.

The simplest fix is to coalesce each Find result to index 0 of the same list. That matches what a fresh assignment shows, and the comment above the dual-mode removal should say so. I am keeping Find instead of moving to FirstOrDefault with a default, because the null-coalescing form keeps the lookup unchanged. Indexing [0] assumes both lists are never empty. That is probably true for the models as built, but the constructors still need a look. The clutch branch keeps comparing assignmentValue[0] against the localized clutch name, so a fallback to the first type does not wrongly load clutch fields.

Other files need matching changes. The turbo check in the button editor builds a temporary MouseFunctionModel whose Find can still return null. It should read SelectedFunction?.Id so that an unknown function counts as "not 5". In the macro editor, a name-only assignment must keep every playback option. RepeatCount should only be read when a fourth field exists, the option text only when a third exists, and a missing macro should count as non-Smart. Tests should load an unknown function name, a dual-mode assignment naming the removed sensitivity type, and macro assignments with one, two and three fields, and confirm each loads with the first entry selected.